In the folder selection dialog of the files download wizard, choosing several folders where one has subfolders loses folders chosen after it. For example, "Archive" (which has "2024" inside) plus "Reports" comes back as only "Archive". Every chosen folder should come back.

The operation that gathers checked nodes overrides CanContinueIteration. It returns false when the node's ParentNode is checked, so it does not go deeper under checked parents. The trouble is what a false return probably means to the tree list: it ends the whole traversal, not just that branch. So once the iterator reaches "2024" under a checked "Archive", it stops, and the checked "Reports" sibling is never visited. The fix is to override NeedsVisitChildren instead and return false when the node itself is checked. That prunes only the subtree of a checked folder and lets iteration carry on with the siblings. Descendants of a checked folder should still be left out of the result, because the parent already covers them.

In the existing test I am creating an "Archive\2024" folder under Shared Documents in the farm data folder. The test then selects "Archive" and "Reports" and asserts that SelectedFolders returns both in that order. It then checks that the download still behaves.